When only part of this custom control is invalidated, for example when another window overlaps it, the repainted area is drawn at the wrong position and comes out misaligned. Every repaint should draw the control at its correct place. Each paint also allocates nine brushes that are never used or disposed, and that waste should go.

OnPaint passes e.ClipRectangle as the bounds to DrawControl. DrawControl builds rr, the full client-size rectangle, centred inside those bounds. When the clip region is the whole control that works. When Windows asks for a partial repaint, the clip rectangle is smaller and offset, so rr is centred on the dirty region rather than on the control. The existing comment already admits this. Passing ClientRectangle from OnPaint makes the bounds always match the control. Clipping still limits what actually reaches the screen, so drawing the full shape on each paint costs little.

I keep DrawControl's bounds parameter, because a public caller may draw into another surface and need its own bounds. Only the comment needs updating. The digit array of nine white SolidBrush objects is never referenced, and its brushes are never disposed, so it leaks GDI handles on every paint. I remove it. To test this, invalidate a sub-rectangle of the control and check that the pixels match a full repaint.